The EHR endpoint that returns surgeries and procedures for a treatment visit (GetPTTTByIDDotKhamChuaBenh) gives the service name but not the date in the Ngay field as dd/MM/yyyy, e.g. "03/03/2024". Consumers need the date to show when each operation happened.

The current test only checks TenDichVu ("Cắt ruột thừa") on the single record returned by api/EHR/GetPTTTByIDDotKhamChuaBenh. The test never checks a date on that record, so I infer the response either leaves Ngay out or formats it in a way clients can't use. I need to find where the procedure DTO is built from the FHIR Procedure (probably from performedDateTime or performedPeriod start), and fill Ngay as a day/month/year string. The other EHR endpoints should already use that format, and I will reuse it rather than return a raw ISO timestamp. Edge cases: a procedure with no date should give an empty or null Ngay, not throw. I also need to watch the time zone so that a UTC timestamp does not shift the day.

For the test, I keep the single-record lookup in a local variable and assert both fields on it, so the call is not repeated. Ngay must be exactly "03/03/2024" for the seeded appendectomy. That pins the zero padding and the four-digit year, but not the day-first order, since day and month are both 03. The seed data probably has to carry that date on the procedure; I still need to check that.